The main view model is hard to follow around WCF service startup. The field holding the local service host and two helpers near the CEF setup have meaningless names, so a reader cannot tell what the startup condition checks, what the helper call does, or which object is opened and recreated in the endpoint retry loop. We want descriptive names throughout this startup path so the code can be maintained. Behaviour must stay exactly as it is: the same checks, the same open-once logic, and the same host recreation after a failure.

Today the constructor calls a helper named A0K1sr4nnftRAyx5nSE2 as the gate for service startup. If it returns true, it passes CEFManger.Instance to F0pyBC4nFcusEWM362IB and then calls WCFServiceStart. Inside WCFServiceStart the host is kept in a field called Fc26La1sCH8. The code builds a LocalhostServiceHost around a LocalhostInterfaceService, reads Description.Endpoints, and loops over the endpoints. It opens the host only when its State is not Opened, and then breaks. On failure it records the index in _wrongStarted and builds a new host from the same serviceInstance, because a faulted host cannot be reopened. The names say nothing about any of this.

I am renaming only, not restructuring. The field becomes _serviceHost, the gate becomes IsServiceHostMissing, and the CEF helper becomes InitCefManager. These names come from what the code does with them, as far as I can read it: the host is what gets opened and recreated, and the helper takes the CEF manager right before startup. I should check the helpers' bodies to make sure the new names describe them honestly. Other view models are getting the same kind of cleanup in this pass, for example _useUpgradedDocuments and _exportFenjiebiaoCount, so the naming style should match theirs.

Every reference has to move together. That covers the declarations of the field and both helpers, and probably a shutdown path that closes the host, which still needs a look. Since nothing about the logic changes, a test mainly has to show the build still succeeds and that service startup works the same. The failure path is the one to check: after an endpoint fails to open, the new host must be the one that gets retried.